Loading the cooperation DLL named in the configuration breaks when its path does not use backslashes, or has no extension while a directory name contains a dot. The wrong type name is built, or loading throws. Any ordinary path should resolve the right type.

Today, when names has entries, the code loads names[0] with Assembly.LoadFrom. It then builds the type name by hand: it cuts from just after the last backslash up to the last dot, and puts TXT_NAMESPACE plus a dot in front. With forward slashes, LastIndexOf('\\') returns -1, so the cut starts at 0 and the directory ends up in the type name. GetType then finds nothing, and CreateInstance fails. With no extension, the last dot can be -1 or lie inside a directory name. The length then goes negative and Substring throws.

Rather than patch the index arithmetic with more special cases, I'll let Path.GetFileNameWithoutExtension do the split, since it knows both separators. The index variable then goes away. A name like Foo.Bar.dll still gives Foo.Bar, as before. The file needs System.IO in scope, which still needs a look. Tests should cover a backslash path, a forward-slash path, a bare file name, and a file with no extension under a dotted directory.